When the ClearCheckedOut queuing setting is turned off, checked-out patients disappear from the queue lists entirely, which is backwards. With the setting off, every checked-out row should stay visible; with it on, they should be cleared once they exceed CheckOutMinutes.

In this filter, a checked-out row is added only when mdlQueuing.ClearCheckedOut is true, its Stage matches perOfficeStation.StationID, and MinutesInStage is at most CheckOutMinutes. When ClearCheckedOut is false, nothing is added, so turning off "clear" actually clears everything. The comment says the same thing, so the setting's meaning has been inverted. I want the false case to add the row unconditionally and the true case to keep the existing stage and time check.

An early unconditional add on !ClearCheckedOut, followed by an else-if for the stage test, is the smallest reshaping of the nested unbraced ifs. The comment needs rewording to match. The other queue view has the same inverted condition and needs the same fix. There, relying on && binding tighter than || keeps the stage and minutes test grouped together. Any other queue views that apply this setting probably need a look too.

A test should cover both states. With ClearCheckedOut off, checked-out rows are kept whatever their minutes. With it on and CheckOutMinutes at 10, a row at 7 minutes is kept and one at 12 is dropped. A row at exactly 10 is kept, because the bound is inclusive.